Starting the client with /register and a connection file currently ends at the generic "unable to initialize" message, and nothing gets registered. Registering a connection is setup work, not use of the product. It should copy the file into the connection folder and make it the default connection. Any other start without a licence should say plainly that the product is not licensed, instead of a vague initialization failure.

At present every start of MainForm.Initialize, /register included, reaches the licence step first. Because the licence engine cannot be created, the user sees Resources.UnableToInitialize and the connection file is never handled. The existing test pins exactly that outcome: the message is UnableToInitialize and DEFAULT_JTX_DB stays "P037". The same missing-COM cause shows up elsewhere as "stops at the property set" behaviour. Now that those classes can be created, logging, feature-service workspaces and the publish wizard work. The licence engine is probably in the same position: it gets created and simply declines, so the honest message is Resources.ErrorNotLicensed, which the config manager should report too.

I will handle /register before the licence step. It copies the file into the connection folder, sets the user's DEFAULT_JTX_DB to the file's base name, and still returns false so the window does not open. One edge case matters: the source file sits in another folder ("import") and has an upper-case ".JTC" extension, while the copy lands as "Site.jtc". The test should check that copy and the registry value "Site". It should also check that a plain start without arguments shows ErrorNotLicensed, and that the licence timer still closes an open window while the licence stays missing.